A sound started with a repeat count replays only once and then stops, instead of playing all its passes. Pausing a sound and then unpausing it also fails to resume playback. Repeats and pause/resume both need to behave as callers expect.

On completion, when `repeat > 0` or `loop` is set, the code dispatches REPEAT_COMPLETE and restarts with `Play(0f)`. As the existing comment says, that call resets `repeat` to 0, so a count only ever yields one replay unless `loop` keeps it going. The fix is to pass the remaining count into the restart with `Play(0f, Mathf.Max(this.repeat, 0))`. Clamping to 0 keeps a loop that has gone past its count from restarting with a negative value. The test should play with a count of 3, run long enough, and expect exactly two REPEAT_COMPLETE events.

Pausing has two faults. The pause branch calls `Stop()`, which rewinds the elapsed time (so `pausetime` is saved first) and also clears `_pause`. The sound then no longer counts as paused, which probably makes a later `pause = false` do nothing. I set `_pause` back to true right after `Stop()`. Unpausing also calls `Play(this.pausetime)`, which drops the repeat count, so it should pass `this.repeat` along. A test should pause, check the sound is not playing, then unpause and check it is playing again.